The view code subscribes to window and mouse events with verbose explicit `new EventHandler<...>(...)` wrappers, and its UI root is held in a local called `sample`, which reads like leftover demo code. Tidy these spots so the code reads as intended, with no change in behaviour.

In the view setup, the window's Resize event is wired as `new EventHandler<EventArgs>(WindowResizeDelegate)`. The mouse input class wraps each of its four handlers the same way. Method-group conversion produces the same delegate with less noise, so I use the plain `+= WindowResizeDelegate` form. Behaviour is unchanged, including the order the comment depends on: the Resize handler is attached before WindowWidthPx and WindowHeightPx are cached. If there is a matching `-=` somewhere, it still works, because delegate equality is by target and method, not by how the delegate was created.

In CreateUILayer, the UIRoot local is named `sample`. That suggests a throwaway example, yet this is the real root the layer is built on. I rename it to `uiRoot`. OnCreate(GameLogic), SetUI(uiRoot, true) and ZOrder = 2 stay exactly as they are. There is no new logic, so the check is just that the code builds and the resize and mouse handlers still fire.